This test-fixture C code generator still builds its output as one raw string: its context-setup step returns text, the closeout returns a string, and the module builder glues them together. The shared C and MATLAB generators now write ordered, typed code snippets into a common code builder and take the task through its interface, so this generator no longer matches the base contract and cannot follow the shared layout and indentation rules. It should produce its module through the same snippet-based flow, naming each device once so that the declared contexts and the procedure calls always agree.

Today `SetContext(CodeTask)` creates its own `StringBuilder`. It writes the documentation header, computes `Interfaces(task)` to build the includes, adds helper functions, then writes the test class and the main function with `error_code` declared first. It also calls `GetNamedDevices(AllParentContextObjectsInLog(task))` on its own before writing device contexts. `BuildModule` takes that builder, names the devices a second time from the same log, appends the procedure calls, and then appends the string from `CloseoutContext`. That the two naming passes agree depends only on both calls being identical, and the comment in `BuildModule` says so.

The base grafeas contract now expects `WriteContext(ICodeTask, ProcedureCallCodeBuilder, Dictionary<object, string>, ...)` and `WriteCloseoutContext(ICodeTask, ProcedureCallCodeBuilder)`. The sibling C and MATLAB generators already use that shape, and the old overrides no longer compile against it. So I am porting this class the same way. `BuildModule` calls `CleanSlate()`, opens a scope with `CreateNewScopedProcedureCallCodeBuilder`, names the devices once, and passes that dictionary to `WriteContext` and `WriteProcedureCalls`. It then calls `WriteCloseoutContext` inside the same scope and hands the builder to `CodeModule`. Naming once removes the duplicated naming pass instead of relying on two identical calls.

Inside `WriteContext`, the header becomes `WriteDocumentationHeader(codeBuilder)` and helper functions go through the builder overload of `BuildHelperFunctions`. For includes I call `WriteIncludes(task, codeBuilder, null)` instead of computing `Interfaces(task)` here. I still need to check that this overload derives the same interface set from the task, so the include list does not change. I could turn every `AppendLine` for the test class and main function into its own snippet. Instead I keep a local `StringBuilder` for that block and add it as one `MainMethodDefinition` snippet. That keeps `error_code` declared before `WriteDeviceContexts` writes anything, which the existing comment requires. The closeout text likewise becomes one `MainMethodCloseout` snippet, with its `return error_code;` and closing brace unchanged.

Edge cases: snippet ordering now comes from snippet types and the builder, not from append order. I need to confirm that the includes and helper functions still land ahead of the class declaration, and that the closeout lands after the procedure calls. `CleanSlate()` matters because a generator instance may build several modules, and leftover state from one task must not leak into the next. I also need to check whether the base class indentation settings affect the hand-tabbed text inside the fixture block.

Callers that used `SetContext` or `CloseoutContext` on this class, and anything passing a concrete `CodeTask` or a `BaseDevice`-keyed dictionary, need updating. A test should build a module for a task with at least two devices. It should check the order of the sections: header, includes, helpers, class, `error_code`, contexts, calls, closeout. It should also check that the device variable names in the contexts match those in the calls, and that building the same task twice gives identical output.